In the main game UI, the ongoing-fight state stays set long after a fight is actually resolved, because it is cleared only when the attacker moves on. Separately, a card drawn from the deck by the local player has no view right away, so the tutorial, which looks the card up immediately after the draw, fails to find it. Both should be reflected in the UI immediately.

Right now the controller sets OngoingFight to true on the play controller's FightStartingEvent and clears it in HandleFightOver, which is subscribed to _game.PlayController.FightOverEvent. That event fires only when the attacker moves on, not when the engine resolves the fight, so OngoingFight lingers past the point where the fight is really over. The engine's Customization.FightEvent fires at resolution with the attacker, defender and their FightEventHelper damage objects. I'll subscribe HandleFightOver to that instead and change its signature to match, ignoring the arguments. FightEvent looks static on Customization, so I need to be careful that the unregister path removes the handler symmetrically. Otherwise a destroyed controller could keep receiving fights.

For the drawn card, views are presumably created in a later sync pass, so the tutorial's lookup right after a draw finds nothing. I'll hook _game.LocalPlayer.DrewCardFromDeckEvent and call SyncViews immediately. This applies only to the local player, which is what the tutorial needs. Calling SyncViews again later should be harmless, though whether it is idempotent still needs a look. Both subscriptions go next to the existing ones under _handlersRegistered. A test should check that OngoingFight is false as soon as FightEvent fires, and that a view exists for a card directly after DrewCardFromDeckEvent.